The capsule gizmo drawing in PlayerController is hard to read. It uses placeholder local names: num1 and num2 hold the per-axis scale factors for the radius and the height. A variable named vector3 holds the perpendicular axis used when drawing the hemisphere arcs. Anyone debugging collider gizmos has to trace every assignment just to learn what each value means. I want these locals to have names that say what they hold, and the drawn gizmo must stay exactly the same. This belongs with the wider cleanup of numbered placeholder names across the game scripts.

Right now the capsule gizmo code starts by picking an up axis from direction. The values 1, 2 and 3 select right, up and forward. Each case then sets two factors. num2 is the absolute scale along the chosen axis. num1 is the larger of the absolute scales on the other two axes. After the switch, num1 multiplies radius to give r, and num2 multiplies height. The straight section d is then max(height - 2r, 0). Further down, the hemisphere helper normalizes up, scales it by radius, and takes outwards as the slerp halfway between up and -up. It then builds a perpendicular, vector3, from the cross product of up and outwards. The loop draws four 25-segment arcs between outwards, vector3 and their negations.

Nothing here is broken. The problem is only that the names hide what each value does. num1 and num2 give no hint that one scales the radius and the other scales the height. That matters because swapping them is exactly the mistake a reader would make. The name vector3 is worse, since it differs only in case from the name of the type it holds.

I will rename num1 to radiusScale, num2 to heightScale and vector3 to sideways. These describe what each value is used for, so the existing comments about d and the zero-axis fallback still read correctly next to them. I considered going further, such as pulling the switch out into a helper or swapping the Slerp halfway point for an explicit perpendicular. I decided against both because either one would change structure or floating-point results in a debug-only routine. Keeping this to pure renames means behaviour stays exactly the same, which matches how the other scripts in this cleanup are being handled. The camera follow code, for example, gets x, y, z and xScale in the same spirit.

For edge cases, the defaults of 1f must stay in place. A direction outside 1 to 3 then leaves up as world up with unit scale factors, as it does today. The zero-axis fallback to world up before normalizing is not touched. Every use of vector3 in the four DrawLine calls must be renamed together, keeping its sign in each call. A missed or flipped negation would make the arcs point the wrong way. This would not cause a compile error whenever the rest of the expression still type-checks.

There is no logic to test beyond behaviour staying the same. The best check is a visual one: select a player with a capsule collider scaled unevenly on each axis, for each direction value. Confirm that the gizmo radius follows the larger of the two cross-axis scales and the height follows the chosen axis, and that both hemispheres look the same as before. An automated test, if anyone wants one, would pin down r and d for a known scale, such as the documented case of height 2, radius 0.5 and scale 1 giving d = 1.